Our zip writer, reader and the OpenXml packaging archive all point at an internal copy of the zip library under External.Zip.Internal. Point them at the standard Ionic (DotNetZip) ZipFile, ZipEntry and Zlib types so we depend on one zip implementation and keep existing behaviour.

Today DotNetZipWriter builds its zipFile as an Internal.ZipFile with ParallelDeflateThreshold set to -1 and aliases Zlib to Internal.Zlib. DotNetZipReader and the packaging ZipArchive reference the same Internal types. I want all three on Ionic.Zip.ZipFile, Ionic.Zip.ZipEntry and Ionic.Zlib, so only the referenced namespaces change. Repointing the Zlib alias is simpler than rewriting every Zlib-qualified use in the writer. The calls the code relies on (Read, Entries, AddEntry, CompressionLevel.None, EmitTimesInWindowsFormatWhenSaving, InputStream) have to exist with the same meaning on the Ionic types. That still needs checking, and so does the project reference to the Ionic assembly.

One file inside External.Zip.Internal already imports External.Zip.Internal.Zlib. It now needs a CompressionLevel alias to Ionic.Zlib so the names are not ambiguous, and other leftover internal files probably need the same care. The ParallelDeflateThreshold of -1 must stay, so deflate stays on the calling thread. Tests should round-trip an archive through the writer and reader. They should check that an uncompressed entry from CreateEntry is stored and that GetEntry still returns null for an unknown path.